The data-access helpers in the application layer still cast contexts that are already typed. Examples are `TagJoin.NewDataContext as Data.PlatformDataContext`, `(PlatformDataContext)X.NewDataContext`, and upcasts to `System.Data.Linq.DataContext`. These casts add noise and compiler or analyzer warnings, and they hide the real types. The redundant casts should go, with behaviour left exactly the same.

In the TagJoin code, `SearchComposites`, the ParentID/TagID lookup and `GetByParentIDAndTagID` each take `TagJoin.NewDataContext` and cast it with `as Data.PlatformDataContext` before using it in a `using` block. In at least one base class, `NewDataContext` is declared as a `protected static PlatformDataContext` property, so the cast probably does nothing. If the declared type really is PlatformDataContext, the `as` can never produce null and just clutters the code. I still need to confirm that `TagJoin.NewDataContext` resolves to that typed property and not to something that returns the base `DataContext`. If it returns the base type, removing the cast would break the `tw_TagJoins` access at compile time instead of silently changing behaviour.

I'm making the same cleanup across the sibling classes. That covers `(PlatformDataContext)` casts, the `(System.Data.Linq.DataContext)ctx` upcasts passed to `Apply`, `return result as Full`, the `(GalsanexLinqObject)this` qualifier, and the return upcast in `GetDataContext`. Upcasts are implicit, so dropping them is safe. No runtime behaviour should change. The existing tests that search composites and look up a join by ParentID and TagID should still pass, and a clean build with no new warnings is the main check.